The sibling tests for the contract scene's dragons and the old HUD pass or fail depending on which tests ran before them. Static game state, such as the Constants flags, the sound-enabled switch and the HUD's static dialog stack, carries over from earlier tests. The dragon death check can also pass when the scream was already playing from an idle animation, not because the death started it. Leftover debug console output clutters the run. Each test should start from the state the game itself would be in, and each sound check should prove what it claims.

The `Dragons` helper sets the `StoreTutorialShown` pref, loads `DragonSceneContracts` and steps once. It never touches the static state the scene reads. `Constants.isGameOver` and `Constants.FlyingDragonAttackStart` are statics, and another test may already have set them. The dragon test asserts both are false after `DiveEnd`, so a stale value there would fail it for reasons unrelated to the dragon AI. The two `System.Console.WriteLine("DBG ...")` lines look like leftovers from chasing exactly that kind of failure. Sound is the same problem: if an earlier test turned `Methods.isSoundEnabled` off, no `AudioSource` would play and every `isPlaying` check would fail.

The fix that fits the code is to make the helper do what the garage does when it starts the contract scene: call `Constants.reset()`, then switch sound on, before loading the scene. I prefer this to resetting individual flags inside each test. The helper is the single entry point for a fresh play of the scene, and `Constants.reset()` already defines what "fresh" means, so the tests will not drift from the game as new constants appear. A comment on the helper will say this is a fresh play as the garage starts it.

The death assertion is weaker than it looks. Earlier in the same test the ground dragon's idle may be `GroundIdle2`, which plays `DragonScream`, so `isPlaying` can already be true before `PlayDeathAnim` runs. To make the check mean that the death plays the scream, I stop `DragonScream` just before calling `PlayDeathAnim`. For that the test needs the `AudioSource` itself, not just a bool. So I will replace `Playing(string)` with `Sound(string)`, which returns the `AudioSource` from `AudioContainer`, and write `.isPlaying` at each call site. The other checks, the idle/scream alternative and the fire-breath check with `DragonFire`, keep their meaning.

The old HUD test has the same leakage through `UTB_DailogStack.ob`, a static collection of open dialogs. It asserts that hits lower bars and that dialogs open, so dialogs left on the stack by an earlier test that used the menu could change what it sees. I will clear it right after the `World` is created and before the first scene loads. It probably should be cleared in a common place such as `World` setup, but that needs a look at how other tests rely on the stack, so for now I keep the clear local to this test. Other test files in the same set are getting similar isolation fixes, for example `Battle` resetting the tutorial halt flags, so this matches their approach.

Running each test on its own must keep passing, and so must running the whole class in any order. The dragon test should still pin down that, after `GotHit`, `PlayerHit` and `DiveEnd`, neither game over nor the attack flag is set. It should also pin down that `PlayDeathAnim` on the flying dragon sets `isDead` and `FallDown` and starts the scream from a stopped state. The HUD test should behave the same whether or not another menu test ran first.